When a Taobao API call fails, the sync code tries to add the response's sub-error message to the running errmsg text. If SubErrMsg is null, errmsg.Contains(...) throws. The real failure then ends up treated as a generic exception and the normal error handling for that call is skipped. I want an API error whose sub-message is null to be handled like any other API error, with logging and mail, and without a crash in the dedup check. This needs to hold across the store-specific sync classes.

In this file the item-add and product-add error branches each call errmsg.Contains(productAdd.SubErrMsg) or errmsg.Contains(itemAdd.SubErrMsg) before appending the sub-message. string.Contains throws ArgumentNullException when its argument is null, and the Taobao response can carry a null SubErrMsg when only ErrMsg/ErrCode are set. Comments elsewhere in the project say so directly: a null SubErrMsg makes Contains throw, and the surrounding catch then records it as a generic error. So the failure is misreported, and the branch code after it (the "已有产品ID" check, the SendEmailStat mail block) is skipped.

The smallest correct fix is a null guard ahead of Contains. With a null sub-message the append is simply skipped, and everything after it runs as usual. I'm not coalescing to an empty string. Contains("") is always true, so the effect would be the same skip, but the guard states the intent more clearly, and it keeps the separate "SkuAdd" prefix variants from appending a bare OuterID with no message. Pulling this into a shared helper is tempting because the same pattern repeats across the TORSALIA, TALRIBEX, TBC2C, TBC2CLAZADA and root namespaces. Some of those copies prefix OuterID, though, so for now I'll apply the same one-line guard at every site, in this file and in its siblings, and note that any other copies in the project still need a check.

A test should feed a response with IsError true and SubErrMsg null. It should assert that no exception escapes the branch, that errmsg stays unchanged, and that the later checks still run. A second case with a non-null message should confirm that the dedup behaviour stays the same: appended once with a trailing space, and not repeated.